Scene, player-animation and bomb skin/animation names are looked up with bare integers such as `Enums._Scene[3]`. Readers can't tell which scene or clip is meant, and reordering a table silently breaks callers. Lookups should name their entry, e.g. the gameplay scene.

In this class the spawn coroutine started after the ninja's `Init` callback is tagged with `Enums._Scene[3]`. `OnDestroy` kills coroutines under the same `Enums._Scene[3]` tag. Other gameplay code uses that tag for its coroutines too: bombs, shield expiry and the UI countdowns. Scene loads also use indexes 2, 3 and 6. Nothing ties the number 3 to the gameplay scene. If the start and the kill ever disagreed, spawning would outlive the scene. I index with the `Enums.Scene` enum instead, `(int)Enums.Scene.GamePlay`, and do the same with the `PlayerAnimation`, `BombSkin` and `BombAnimation` enums. The other route would be to hard-code string tags, but that duplicates names that are already in `_Scene`.

Casting only helps if each enum member's value matches the array's order. I need to check that `Scene.GamePlay` is 3, `GameMenu` is 2 and `Tutorial` is 6. The same check applies to the animation and skin enums. A test should pin down that each enum value maps to the same string the old literal did. Above all, start and kill must resolve to the same tag.